Expressions saved by another version of the product can use statistic kind code 13 ("any exists"). This version has no such kind, so it has no way to tell what result type such a node yields. It should recognise code 13 consistently and type the result correctly.

The stat kind tables, STAT_KIND_MODE_NAMES and STAT_KIND_MODE_TITLES, stop at index 12 (COUNT_N, 含空计数). Code 13 is unused here, but another version of the product assigns it to "any exists". When an expression carrying that code reaches ExpressionDataNode, nothing names the number, so working out the result type would mean a bare literal 13 in that file. I want a single named constant, KIND_ANY_EXISTS = 13, declared beside the tables so every consumer refers to the same value.

I will not add a stat unit for it, and I will not add entries to the name or title arrays. Adding them would let this version produce the mode, which it must not do. The doc comment should say so plainly. ExpressionDataNode, and possibly other code, then needs to compare against the constant when deciding the result type. A test should feed kind 13 through the node and check the resulting type. It should also confirm the name tables still have no entry for it.